On Mono, saving the program's settings blanks every user setting that has not been assigned since the program started. When the settings are read back, those settings come back empty instead of at their defaults, so a first-start save loses the defaults. Saving should keep a changed value and leave untouched settings at their defaults.

The Settings partial class has an empty constructor, and its SettingsSavingEventHandler exists but is never wired to anything. On Mono, Save writes each user-scoped setting not assigned in this process as an empty value. For example, after StackTime is set to 7000 and saved, a Reload probably gives RecognitionLanguages as empty and not "de". The fix I want lives in the settings class itself, so every caller of Save is covered. I can hook SettingsSaving in the constructor. Before the write, the handler walks Properties, and for each one carrying UserScopedSettingAttribute it assigns the setting its own current value. Reading yields the stored value or the default, and assigning marks it as set, so Mono writes a real value. Application-scoped settings are skipped because they are read-only.

A test should delete the tests' own user.config files so the run starts as a first start. It then reloads, sets StackTime to 7000, saves and reloads. It asserts StackTime is 7000 and RecognitionLanguages is still "de". Finally it resets the settings so other tests are not affected.